The test payroll year that the helper module builds for the report tests puts the salary and the one extra amount in the wrong columns of the NOMyy record. Sueldo goes to 35, where duro54's concept table keeps a third of PERCEA, and the extra amount goes to 437, which is not ISR. Reports that read concepts by their real columns, such as duro54's accumulated-perceptions report, therefore see wrong or empty figures. The fixture should put sueldo, ISR and IMSS where the program reads them, so that tests can check yearly totals for each concept.

Today the Nomina helper builds a 600-character payroll record with the key, the period dates, days, department, the period type at 500 and "$" at 600. It writes sueldo at column 35, and AnioDePrueba adds one more amount, a tenth of the sueldo, at column 437 with width 12. The comment claims 35-46 is the sueldo. When I check duro54's concept table (duro54.6.vb:180-390), sueldo is at 119, ISR at 131, IMSS at 143, and 35 is PERCEA's third. So the fixture has been feeding numbers into columns the reports read as something else. The existing PartG test still finds 432000.00 in the printed accumulated report, probably only because that report adds the PERCEA column.

I move sueldo to 119 inside Nomina. I do not make every caller pass it as a triple, because sueldo is a fixed argument and every payroll has one. ISR and IMSS stay as (column, width, value) triples, because they are optional concepts. The yearly data gets ISR at 131, a tenth of the sueldo as before, and IMSS at 143, a fortieth (daily salary × 0.75 over 30 days). The totals in the comment then follow: ISR 43,200.00 and IMSS 10,800.00 against 432,000.00 sueldo. These are round numbers, so they are easy to assert on. I also rewrite the Nomina comment to cite the table, so that the next person looks there first.

The side effects need a look. Moving sueldo out of 35 may change what the existing PartG test prints for PERCEA. If its 432000.00 check came from column 35, it may now fail, and then either the assertion or the concept it checks has to follow. duro54 also needs its employee record buffer set to 600 spaces along with the others, because a report that reads employees otherwise meets an uninitialised buffer.

The new test should run the full year through duro54, duro36, duro30, duro31, duro64 and duro32, and capture their list boxes, messages and what duro63 shows. For now it mainly records output. Later it should assert the three yearly totals, the per-employee sueldos (108,000.00, 144,000.00 and 180,000.00), and that each lands under the right concept rather than PERCEA.